A GUI test that resizes the page's first element to a rectangle around the screen centre and then renders the whole window and a clipped part of it fails to exercise page-element layout. The layout may be in the window's map-only mode, so the map does not render as a page element. The test should render the map as an ordinary element of the page, so the comparison checks what it is meant to check.

The test takes the display context, works out the screen clip box size, and converts the pixel at the centre of the box into a layout point. It then sets the rectangle of lc.ActivePage.Element(0) to a 6000-by-4000 box around that point and renders the full clip box and the quarter-to-three-quarter part into bitmaps for comparison. If the layout has a map-only map set, the window probably draws that map filling the view rather than laying it out as a page element. In that case the rectangle assignment likely has no visible effect, and the test does not cover element placement.

I clear lc.ActivePage.Section.Layout.InternalLayout.MapOnlyMap by setting it to null before touching the element rectangle, so the page is in normal element mode when the rectangle is applied and rendering happens. I do this inside the test rather than changing shared setup, since other tests may depend on map-only mode. No other file needs changing. Whether null is a fully valid state for the layout, and whether the display context dimensions read beforehand stay valid after the switch, still need a look.